Extracting a value between a start key and an end marker gives the wrong result when the value is empty and the key is being removed. For example, "a=[]" with "[" and "]" should give an empty string, but the end marker right after the key is skipped. Callers need empty values to come back as empty.

Right now the function finds skey at i and, when removeKey is true, moves i past the key. It then always searches for send starting at i+1. With removeKey true, i already points at the first character of the value. So if the value is empty, the end marker sits exactly at i and is never seen. The search then either finds a later marker, turning "a=[]b]" into "]b", or finds none and returns the rest of the string. The fix is to start the search at i when removeKey is true and keep i+1 otherwise.

I shouldn't simply start at i in every case. When removeKey is false, i points at the key itself, so a key that starts like send would match itself. The i+1 <= sstr.Length guard and the n >= i check stay as they are. With n equal to i, Substring gives "". When the key ends the string, the guard still yields n = -1.

The comment needs updating to describe this. Tests should cover:
- "a=[]" gives "".
- "a=[]b]" gives "".
- "a=[x]" still gives "x".
- Results with removeKey false are unchanged.